The function classes in this file do not build against their base classes, and the same problem shows up in other function files. Each file overrides the evaluation hooks under its own names: Compute, ComputeValue, EvaluateNumber, Evaluate, EvaluateReferences. The base classes expect one fixed set of names. As a result the overrides either fail to compile or are never called, so these spreadsheet functions cannot evaluate. Every function class should override the hooks under the names its base class actually declares. Each function's behaviour must stay exactly as it is now.

In this file, each function class overrides one evaluation hook, chosen by its result shape. The class that walks a reference argument overrides EvaluateReferences and returns an IEnumerable of CellResult. The array-shaped functions override a public Evaluate that returns CalcReferenceResult. These include the sort-like ones that read key/order pairs, the one that reads a by-column flag, and the stub that sets CalcError.Name without reading its arguments. The number-returning functions override a protected Compute that returns double. One wraps Math.Abs, one sums values, and others take a value plus an element. The bodies read arguments through short accessors such as b.ol, b.oo, b.oq and b.ok, and check a.jz for errors. Those names are unclear, but the body logic is not what is broken.

The problem is the hook names. The neighbouring function files override the same kinds of hooks under yet other names: EvaluateNumber, ComputeValue, and an Evaluate that returns CalcValue2. No single base class can declare all of these. A C# override has to match a virtual member by name, signature and accessibility. So wherever the name is wrong, the compiler reports that there is no suitable method to override, and the function never gets its own logic called. The names the base classes most probably declare are Evaluate2 for the reference-result hook, EvaluateNumber2 for the double hook, EnumerateResults for the cell enumeration, and EvaluateValue for the CalcValue2 hook. I still need to confirm these against the base class definitions before I settle on them.

There is another way the code hints at. The alias layer maps the lettered accessors onto ICalcState and IEvaluationContext, for example ol to GetValue, oo to GetNumber, and jz to Error. It would be tempting to give the base classes aliases too, adding a virtual Compute, a ComputeValue and an EvaluateNumber that forward to the real hook. That does not hold up. Aliases work for calls, but an override binds by name, so each spelling would need its own virtual member in the base. The base classes would end up with a pile of near-identical overridables, and it would be ambiguous which one wins when two are overridden. Renaming the overrides to the one canonical name per hook is smaller and leaves a single dispatch path.

I must keep everything except the name unchanged. Evaluate2 stays public and returns CalcReferenceResult. EvaluateNumber2 stays protected and returns double. EnumerateResults keeps its IEnumerable of CellResult signature. If the base declares a different accessibility, the override will not compile, so that gets checked too. The parameter pair of CalcContext2 and Dependency stays as it is. The bodies stay untouched, including the early returns on a.jz, the single-cell shortcut on jd, jh and ji, and the CalcError.Name stub that still returns a non-null cell.

The same rename has to be applied in every other function file that uses a stray name, such as the lookup and statistics files. Otherwise the build still fails elsewhere. I should also search for any direct calls to the old names, such as something invoking Compute on a concrete function, and point them at the base hook.

Beyond the project compiling, tests should show that dispatch reaches these bodies. The Math.Abs-based function should return the absolute value of a negative input. The sorting functions should spill arrays ordered by their key/order pairs. The by-column variant should honour the flag. The stub function should yield the #NAME? error. The reference-enumerating function should still produce its cells when given a range argument.